The activity summaries for the Amazon SimpleDB and EC2 activities break when a user-supplied value, such as a domain name, dataset or IP, contains curly braces. The value is read a second time as format text. Values should appear verbatim in the summary, whatever characters they hold.

In this SimpleDB get-domain-metadata summary, the domain and dataset are first substituted into ActivitySDSimpleDBGetDomainMetaData with string.Format. The result is then handed to args.Builder.AppendFormat as its format string. A brace in either value is therefore parsed as a placeholder on that second pass. Depending on the text, that probably throws a FormatException or garbles the output. The fix is to pass the resource text and the arguments straight to AppendFormat so there is a single formatting pass. The session and access-key lines already work this way. Escaping the braces in the values would also work, but it keeps a redundant step.

The same double-format pattern appears in the other SimpleDB and EC2 summaries. Those include the optional clauses in list-addresses and list-domains and the device clause in attach-volume, so they need the same change. Comments that describe the brace problem should be dropped. A test should build each summary using values that contain "{0}" or a lone "{" and check that the text appears literally and that nothing throws.